Once a call placed from the company directory ends or fails to start, the video frame stays on screen instead of the directory list. Every way back to the unsearched directory should show the list in place of the video frame, so the kiosk is usable again.

Today `initDefaultDir` sets `Switcher.currentScreen` to `PurgeSearchScreen`, clears `tbSearch`, stamps `_lastInputTime` and reloads the list for the configured directory source. It never touches what the parent window shows. The comment on `callContact` says the contact card is expected to come back when `VideoFrameViewModel` sees the call end. A call that ends on timeout, or never starts, can probably miss that path. The contact card then stays hidden behind the video.

I want `initDefaultDir` itself to set `thisParent.ContactCardVisibility` to Visible and `VideoFrameVisibility` to Hidden. I prefer this to adding more checks in the view model because every route back to the directory then ends the same way: call completion, a call that cannot start, and the page being shown again. The main window's completion handler must call `initDefaultDir` and `startSearchNoInputTimer` when the screen is Default. `thisParent` has to be set before `initDefaultDir` runs.

A test should check that after a completed or failed call the card is visible and the video frame is hidden. It should also check that `CallCompleted` fires only once per call, so the list is not reset twice.